The custom property type is being moved out of the Variables sub-namespace into the main ServiceStudio.Model namespace, and the sequence type now lives in ServiceStudio.Serialization, which is presumably already imported. Code that still names ServiceStudio.Model.Variables.CustomProperty, or that keeps the file-level alias for ISSSequence, will no longer build or will point at the wrong type. This class's collection-metadata lookups and the undo recording for its custom properties need to match the new location so the model compiles and behaves as before.

This class, inside the ServiceStudio.Model namespace, refers to the custom property type three times by the fully qualified name ServiceStudio.Model.Variables.CustomProperty. Two of those are in the generic type checks in the collection-metadata enumerators, including GetCollectionsThatMayHaveChildrenOfTypeDirectly<Type>. Those checks return CustomPropertiesCollectionMetadata when asked about that type. The third is in the CustomProperties setter, which passes it as a type argument to ServiceStudio.Undo.Operations.CreateChangeField. The file also aliases ISSSequence to ServiceStudio.Serialization.ISSSequence. Now that the type lives directly in ServiceStudio.Model, the old name no longer resolves, so each of these has to become ServiceStudio.Model.CustomProperty.

I am keeping the full qualification rather than a bare CustomProperty. It matches how the rest of this file names types, and it avoids any clash with a similarly named type elsewhere. I am also dropping the alias line. ISSSequence<...> is still used in the setter, so it probably resolves through a plain using of ServiceStudio.Serialization elsewhere in the file; I need to confirm that import exists. The alias was a non-generic name used generically, which is unclear anyway.

The behaviour to preserve is the exact type match. If the typeof comparison names a different type, the enumerators would fall through to the other branches, and custom-property lookups would silently miss CustomPropertiesCollectionMetadata. A test should ask for the collections that may hold CustomProperty children and expect that metadata to come back. A second test should assign a distinct sequence to CustomProperties and check that an undo entry is recorded, while assigning the same reference records none. Other generated classes that reference Variables.CustomProperty need the same update.